In the headless scene the game builds for console play, several dialogs cannot be answered: the submit, confirmation, lead, trail, enemy-size, character, result and dice panels have no buttons, so a scripted "click" has nothing to hit and play stalls. The map's move info also offers no Confirm or Cancel. Hand action buttons show nothing of their state in "look": no idle, disabled or in-use icon, no used mark, and no wound, poison or bad-fate cover. The special action's label also has a localization key, although it should show the hero's own label. Every dialog should be answerable by click, and action state should be readable.

Right now the scene creates each notification action panel with Add, for example submitPanel, confirmationPanel, leadsPanel, investigationPanel, enemyPanel, charactersPanel, resultPanel and dicePanel, and stops there. The panel components expect UIEventListener fields such as submitButton, confirmButton and cancelButton, magicButton, diplomacyButton and combatButton, button1 to button3, and die_1 to die_3. With those fields null, a panel probably cannot bind its answers, and the console has no named child to click. The same holds for UIMapSelectionInfo on the MoveInfo prefab: it is added without its confirm and cancel listeners. In Action, UIActionButton is added bare, so it has no label, no states, and no wound, poison or bad-fate cover.

I am building these children in this file next to the panels. A generic helper inside each panel would hide names the console must address, and fixed names like "Submit", "Magic" or "Die1" are what scripts will click. One small helper, Choice, covers both dialog shapes. Buttons with text reuse the existing Button helper with a localization key. Buttons whose face the dialog sets at runtime get a bare UIButton plus a UISprite. Either way it returns the UIEventListener the panel wants. Submit and confirm labels are created empty with Text, because the panel sets that text itself.

Leads and investigation are both NotificationActionLeadType. I loop over both and use "Lead" or "Trail" as the key prefix, so the three buttons share names but get different labels. Characters and results are both NotificationActionSelectCustom and show their choice as a sprite, so they use the sprite variant. Dice also use sprites, and I give them an initial sprite name, "Die-Geralt-1" to "-3", so a look before the panel updates still shows something sensible. Enemy size uses plain keyed buttons named Small, Medium and Big.

For action buttons, the state helper makes a hidden sprite with a UIButtonState and a UITweenable icon, and hands the UISprite back through an out parameter so iconIdle, iconDisabled and iconInUse on UIAction get filled too. Sprite names come from "Action-Icon-" plus the tag, with "-Disabled" and "-InUse" suffixes. The cancel state has no sprite of its own and reuses the in-use icon. I should check that entering cancel and in-use together does no harm. The used mark and the three covers also start inactive. The place state gets Confirm and Cancel buttons, with the keys CONFIRM and ActionButtonCancel, the same as the move info, so both confirmations look alike to a script.

The special action is the edge case. HandController writes the hero's label into it. If I kept a Label with a UIDynamicLocalize key, localization would probably overwrite that text with "ActionButtonSpecial". So for Special I create plain Text with an empty string and skip setting the key. The other tags keep their keyed labels. The button's label field points at the same label. Other scene parts change alongside this one, such as the draw panel's card buttons, which are wired in the play setup, so I leave drawPanel alone here.

Tests should drive a game by console and assert that clicking the Submit, Confirm and Cancel buttons, Lead or Trail buttons, Small, Medium or Big, Choice1 to Choice3 and Die1 to Die3 each answers its dialog. They should check that "look" on the hand shows the right action icon for idle, disabled and in use, the used mark, and the covers after a wound, poison or bad fate. They should place a wound through the place state's Confirm and Cancel, and check that the special action shows the hero's label and not a raw key.